The click handlers here, and the lookup of a container from a chosen node elsewhere, still find their text field through the older `Get_TextField(indent)` route. Everywhere else, companion parts are fetched through `Get_my…(false)` accessors such as `Get_myEqRowCmt(false)`. All of these should find the text field the same way, so they cannot disagree about which field is used.

Two handlers in this file fetch `tf` through `Get_TextField(indent)`. The first runs on a press at a point and checks `ButtonClick_Action.onDown`. The second logs via `DPrint_whereFrom` and then finds the parent dialog with `Get_Parent_ClassType`. Nearby code reaches related parts through `Get_myEqRowCmt(false)` and `Get_myRowNote(false)`, and there is a matching `Get_myTextField(false)`. Having two routes to the same object risks returning different things. The `indent` argument is probably only used for debug output. I plan to switch both calls in this file, and the chosen-node fallback in the other file, to `Get_myTextField(false)`. I am not trying to patch `Get_TextField` itself. I take `false` to mean "look up only, don't create", as with the sibling accessors, but I still need to confirm that.

The edge case is a control with no text field. `tf` can then be null, so the code after each call must still handle that. The other file already uses `tf?.`, but these two handlers need a look. I also need to check whether anything still calls `Get_TextField`, and whether it can be retired. A test should cover two things. First, a control inside a text field: a click resolves the same `tf` as the other lookup paths. Second, a control without a text field: it gets null and does not throw.